A board message's quest comes in its own small type, separate from the co-op quest that missions list. So a notice's quest can't be handed straight to code that opens or matches a co-op quest; it has to be copied field by field. Notices should name their quest the same way missions do.

Right now BoardMessageModel.Param holds a nested QuestData with areaId, locationId, questId, difficulty, isHard, epicFlag and eventFlag. CoopQuestModel.Quest, built on QuestModel.Param, already carries listId (the mission's locationId), teamExp and difficulty. Two types for one idea means every consumer converts between them. I'll drop QuestData and type questData as CoopQuestModel.Quest, keeping the default instance so it is never null. Quest lacks areaId, isHard and eventFlag, so those go onto it, and its summary should say a board notice uses this form too.

Edge cases: locationId maps to listId by meaning, but a serializer matching by field name won't fill listId from a locationId key, so whatever fills notices needs a look. Whether questId and epicFlag live on QuestModel.Param still needs a check. Every reader of questData.locationId and the rest must be updated. A test should deserialize a sample notice and assert that area, list, quest, difficulty and the flags all arrive.